When a transition collection on a view element changes and items are removed, the owner element always loses its transition highlight, even if it still has other active transitions. The highlight should stay on while the element has any active transitions left, so the designer's visual cue stays accurate.

In the collection-changed handler, when the owner object is a ViewElement and the change carries OldItems, the code calls TransitionRemoved on the owner unconditionally. The old comment says this outright: any change that removes items counts as a removal, even if it also adds items. So removing one of several transitions, or replacing one, clears the highlight even though transitions remain. The fix is to check whether the control still has active transitions before choosing. If it does, I call TransitionAdded so the highlight is kept; otherwise I keep calling TransitionRemoved.

I ask the scene editor services through GetActiveTransitions for the current state. Counting OldItems against NewItems would not catch transitions that were already on the element. I also require OwnerView to be non-null, to match the comment that additions highlight only owners with an owner view. An element without one still falls through to TransitionRemoved. The addition-only path stays as it is. Tests should cover: removing one of two transitions keeps the highlight, removing the last one clears it, and a replace keeps it.